After a run completes, asking to view the summary opens the all-steps results, and asking to view all-steps results opens the summary report. The two entry points are swapped. Each should open the view its name promises, so callers and users get the report they asked for.

Today ViewSummary calls ResultsAllSteps_Click on TabPageSteps.buttonSummaryReport, and ViewResultsAllSteps calls SummaryReport_Click on the same object. A comment above the first call even records that the two are crossed, so this reads as a known wiring mistake rather than a deliberate choice. The fix is to point each method at its matching handler: ViewSummary to SummaryReport_Click and ViewResultsAllSteps to ResultsAllSteps_Click. I'll drop the comment, since it will no longer be true.

I'm not renaming the public methods to match the current behavior. Their names are the contract, and the handlers are the parts that are wrong. Both handlers are still invoked with null sender and args, as before. I still need to check whether any caller relied on the swapped behavior, for example by calling ViewResultsAllSteps to get the summary. A test should call each method after a completed run and assert that the matching report view opens.